The search stored procedures receive the session ID as a bare, unquoted value in the generated EXEC text. Session IDs are not always plain numbers, so these calls can fail. The session ID must reach the procedures as a proper string literal across all model search queries.

Right now `Search()` builds its EXEC string by appending `Utils.GetSessionValue(Sessions.SessionID, "")` straight after `@SysSessionID = `. That works only if the value happens to be a valid bare T-SQL literal. A session ID holding letters or dashes breaks the statement. The empty default is worse: it leaves `@SysSessionID = ,` and that is a syntax error. `@SysUserEntryID` gets the same bare treatment with an empty default here. I am leaving it alone, because it is probably numeric and outside this fix.

I could call `Utils.valNull(..., false)`, as the string filters do. But I don't know what valNull does with empty input, so I'm using a helper that quotes the value and lets a null through as NULL. The same call has to go into every model that passes `@SysSessionID`, including those with "0" or "1" defaults. A test should check the generated text for an alphanumeric session ID, for an empty one, and for a missing one.